When a planet remapping definition in the datatable has a material texture property with a missing TextureReplacements array, we log an error but keep the null. Every later loop over that property then has to guard against null on its own, and any place that forgets will crash. After validation has logged the problem, the rest of the class should be able to rely on the array being present.

Right now, when validation finds that MaterialTextureProperties[i].TextureReplacements is null, it reports "{0} {1} has some invalid TextureReplacement" through Data.LogError and leaves the field null. Because of that, the loop around line 98 and the loop over k near line 175 each put a `TextureReplacements != null` check inside the for condition. The null handling is spread across every consumer, which is easy to miss and clutters the loop conditions.

Instead of keeping the null and guarding it everywhere, I'll fix the data at the point where we already detect it. After logging, I assign an empty TextureReplacement array. An empty array makes both loops run zero times, which behaves the same as the current guard. Then I can remove the null checks from both loops. The error still gets logged, so broken data stays visible.

This only works if the validation path always runs before those loops. I need to confirm that. I also need to check that no other code in the class touches TextureReplacements before validation.

A test should load a definition with a null TextureReplacements entry. It should check that the error is logged, that the property ends up as an empty array, and that the texture lookup code runs through without throwing.